The document data models still import application-specific and infrastructure namespaces (AppSpecific, Interfaces, Addresses) that they should not depend on. The model layer should build and be usable on its own, with no reach into higher layers, and behave exactly as it does now.

This document model file pulls in `Pohoda.Core.AppSpecific`, `Pohoda.Core.Interfaces` and `Pohoda.Core.DataModels.Addresses` beside its real dependencies: enums, validation, SQLite, Xamarin.Essentials and `Pohoda.Core.Eet`. Those three imports tie the model to upper layers. The same coupling shows up elsewhere. Migrations import `Persistence.Server` or `BusinessLogic` when they only need model types. Model classes lean on validation attributes without importing `Validation.Common` directly. I could keep the imports and make the model project reference those layers, but that keeps the dependency pointing the wrong way. So I drop the usings. Any contracts the models genuinely need, such as ISDOC-exportable documents or items carrying an EET item type, probably get defined inside the DataModels namespaces.

I keep `Pohoda.Core.Eet` and only move it below the validation imports. Before removing each namespace I need to confirm that no type in this file still resolves through it. Extension methods are the easiest to miss, because a removed using for them can compile in one place and fail in another. Nothing about runtime behaviour should change. The main check is that the model code compiles with no reference to AppSpecific, Interfaces or Persistence.Server, and that existing document tests still pass unchanged.